The main menu code casts the local profile to IServerProfile every time it reads or sets the start level or asks for shop info. The casts clutter the FirstGame check, the item shop opener and the debug unlock-all-levels action. I want these spots to use the profile directly, with the menu behaving exactly as before.

Today FirstGame, the item shop activation and GUI_UnlockAllLevels each wrap Services.LocalProfile in an explicit IServerProfile cast before touching StartLevel or GetTotalShopInfo. FirstGame does this three times in one expression, which makes the condition hard to read. It returns true when StartLevel is null or equals _startSceneId or _tutorialSceneId. I think the declared type of Services.LocalProfile probably already exposes StartLevel and GetTotalShopInfo, so the casts add nothing. I still need to confirm that, and also check that these members are not explicit interface implementations, because then the cast would be required and dropping it would fail to compile.

I'm dropping the casts in place rather than caching the profile in a local or adding a helper property. That keeps the change small and the logic identical. If the static type really is IServerProfile, the cast has no runtime effect, so behaviour shouldn't move. A test should pin down FirstGame for a null start level, for the start scene, for the tutorial scene and for some other scene. It should also check that the debug unlock sets StartLevel to _debugUnlockLevelsScene only when FirstGame is true.